When CreateEcu is asked to connect, it opens the ECU system and also starts communication. Callers that want to handle the comms start themselves, and get the key bytes that StartComms returns, can't do so. The factory should only open the channel and leave starting comms to its callers.

Right now CreateEcu builds the system for the default ECU instance. When connect is set it calls system.Open(true), which opens the channel and starts communication in one step. That means callers never see the key bytes that come out of StartComms, and a failed start looks like a failed open. The fix is to pass false to Open so the channel is opened but comms stay stopped, and to update the summary to say callers start communication themselves. I'm keeping the connect flag as it is rather than removing it, because opening the channel is still the factory's job.

Callers that expect comms to be running afterwards now have to call Services.StartComms themselves. The existing tests need that call added, and any other callers probably need a look. A test should check that IsCommsRunning is false right after CreateEcu with connect set, and true once StartComms returns null.